The feature filter that builds the region feature lists (Geometric, Intensity, RegionsGeometric, RegionsIntensity, Draw) compares each feature's group against the group type qualified through the Graphics namespace. The measurement features, their Feature attributes and their infos should all share one feature group type that belongs to the analyzing layer. The filter needs to use that type so it stays consistent with the rest of the analyzing code and does not depend on the graphics layer for it. Which features pass each filter must not change.

The filter loop checks the group with comparisons written as `Graphics.FeatureGroup.Geometric`, `Graphics.FeatureGroup.PointGeometric`, `Graphics.FeatureGroup.RegionsGeometric` and `Graphics.FeatureGroup.Draw`. It also checks `FeatureHierarchy` without any qualifier. I am moving the group enum into `Zenlelio.Micro.Analyzing`, with `None` as 0 so an unset group reads as None. This file sits in that namespace, so the plain name `FeatureGroup` resolves to the new enum. The `Graphics.` prefix is unclear inside `Zenlelio.Micro.Analyzing`, because a nested `Zenlelio.Micro.Analyzing.Graphics` namespace probably exists and may be found before `Zenlelio.Micro.Graphics`. Dropping the prefix removes that doubt. I prefer this to adding an alias here. The attribute and measurement files that import `Zenlelio.Micro.Graphics` get `using FeatureGroup = Zenlelio.Micro.Analyzing.FeatureGroup`, which probably heads off an ambiguity if the graphics namespace still has a type of that name. This file just uses the enclosing namespace.

The logic stays exactly as it is. Geometric accepts group Geometric or PointGeometric with hierarchy Position, Geometric, Image, Position1 or Geometric1. Intensity needs group exactly Geometric with hierarchy Intensity, so a PointGeometric Intensity feature is still dropped. The Regions variants swap in RegionsGeometric. Draw still needs both the "Draw" filter and the Draw group. A Geometric-group feature with Texture hierarchy still lands in no region list. These quirks are documented in the comments, and I am only changing the type the constants come from.

Other places change too. The user-feature info construction passes `FeatureGroup.None` instead of `Micro.Graphics.FeatureGroup.None`. The attribute and measurement files get the alias, and view-model files get explicit usings. A test should pin each filter's result set on a fixture of features covering every group and hierarchy pair named here. It should include PointGeometric with Intensity and Geometric with Texture, so the output matches what it was before.